Some local variable names in the health-check and target-restore code say something other than what they hold. In the scan-only health check, the count of enabled startup items suggested as "可禁用" is called `disabledNow`, which makes it sound like items that are already disabled. In the loop that restores pending checked targets, the loop variables carry suffixes like `itx` and `tt` that mean nothing. I want these names to describe what they hold, with no change to behaviour, so the code is easier to follow. The same cleanup is being done across the rest of the project.

In the scan-only path, the code walks the startup items. It increments `startupTotal` for every item, and increments a second counter only when an item is `Enabled` and its `Suggestion` equals "可禁用". That second counter goes to `SetHealthCards` and into the report line "其中 N 项建议可禁用". So it counts items that could be disabled, not items that are disabled now. The name `disabledNow` misleads anyone reading it. `canDisable` says what the value is. It also matches the name the other health-check path uses when it calls `SetHealthCards`, so both call sites now read the same way.

The restore loop goes through `list.Items`, takes each item's `Tag` as a `CleanTarget`, and skips items that aren't one. It then sets both the list item's `Checked` and the target's `Checked` based on whether `Array.IndexOf(arr, t.Key) >= 0`. The names `itx` and `tt` look like they were picked to avoid a clash. Before I rename them to `it` and `t`, I need to check that no `it` or `t` is already in scope in that method, such as an outer loop variable or a lambda parameter. C# rejects a local that shadows one in an enclosing scope, so a clash would stop the build. The loop logic itself stays the same, including the explicit uncheck of targets not in the pending list.

This is only a rename, so nothing should behave differently. The report text, the values passed to `SetHealthCards`, and the checked state should all stay the same. The renames are local, so nothing outside the method needs updating. A test that shows nothing changed would run a scan-only check with a known set of startup items, one enabled and "可禁用", one disabled, and one with another suggestion. It would check that the report says 3 total and 1 可禁用. It would also restore a pending list and check that the listed keys end up checked and the others unchecked.